A client that is already registered keeps firing another JAM connector registration request whenever it gets here, even when the JAM connector is already registered. It should register the connector only while the connector is still unregistered, which avoids pointless repeated registrations and retries.

Right now, after the JAM registration status payload is published, the controller checks only whether the registry field "Registered" is "Y". If it is, it builds a StringValuePayload with RegisterJAMClient and asks for registration again. The JAM registration state is never consulted, so an already registered connector gets registration requests over and over, and the JAM timer probably keeps retrying too. I'll add a second condition: "JAMRegistered" must not be "Y".

I read "JAMRegistered" from RegistryClass at the moment of the check rather than reusing an earlier local value. The registration work just above may have set it, and a stale value would trigger a redundant request. The comparison trims the value, as the "Registered" check does. A missing or empty value still counts as not registered, so registration still happens. Tests should cover three cases. With Registered=Y and JAMRegistered=Y, no RegisterJAMClient is published. With JAMRegistered empty or N, it is published. With Registered not Y, it is never published.